When presentation descriptions are compared, chart entries only count as equal if both slots hold the very same object. A cloned chart description is therefore treated as different from its source, even though its content is identical. Cluster entries already compare by content. Chart entries should compare by content the same way.

In the equality check for presentation descriptions, the chart branch casts both entries to ChartPresentationDescription15 and returns false unless ReferenceEquals holds. A copy of a chart description, even one with identical content, breaks equality for the whole object. The cluster branch, in contrast, calls MembersEqual on ClusterPresentationDescription, and its comment says cluster is the only type compared by content. I want chart to behave like cluster, so I'll call thisDescription.MembersEqual(otherDescription) in the chart branch. The cluster comment then needs rewording so it no longer claims to be the only one.

I'm assuming ChartPresentationDescription15 exposes a MembersEqual method that compares content. That still needs a look, along with whether it handles a null argument. A test should clone a chart description and check that the containing objects compare equal. It should also check that changing a single chart member makes them unequal.